The USB device helper and several view-model classes are harder to read than they need to be. LINQ calls repeat type arguments the compiler already infers, such as `ToArray<byte>()`, `ToList<byte>()` and `SetProperty<string>(...)`. One spot uses static `Enumerable.ToArray(Enumerable.Concat(...))` instead of the usual chained style. The wait on the sync events goes through a hand-written index loop over a copied array. I'd like this written in plain idiomatic C# so the parsing and command logic is easier to follow. Nothing the program does may change: same bytes, same waits, same results.

Right now `UsbDeviceHelper` slices receive buffers with `Skip`/`Take` and then calls `ToArray<byte>()` or `ToList<byte>()` everywhere. That covers the console echo of received text, building `responseData` from the bytes after the 6-byte header, the NUL-separated string list, and every state of the GET_PARAM state machine (`ParamDesc`, `ParamContent`, `ParamName`, `Range`, `EnumDesc`, and each enum value). After sending a command it copies `syncEvents` into a local `events` array and walks it by index, doing `completed &= eventWaitHandle.WaitOne(1500, false)` on each handle. The view-model setters spell out `SetProperty<string>`, `SetProperty<uint>`, `SetProperty<bool>`, `SetProperty<PinTypeDef>` and `SetProperty<USBDeviceInfo>`. The version notice window builds its payload with nested static `Enumerable` calls.

None of this is wrong. It is just noise. Every explicit type argument matches what inference already produces. `Take` on a `byte[]` or a `List<byte>` yields `IEnumerable<byte>`, so a bare `ToArray()` still returns `byte[]`. `ToList()` on the `byte[]` response still gives `List<byte>`, which the `data` variable needs for `RemoveRange` and `IndexOf`. For `SetProperty`, the `ref` argument is the backing field, and a `ref` argument has to match exactly. So `T` can only be the field's type, and `value` in each setter already has that type. Dropping the annotations cannot pick a different overload or a different `T`. The existing `data.ToArray()` in the enum loop is `List<T>`'s own method, and I leave it alone.

For the wait loop I'll use a `foreach` over `UsbDeviceHelper.syncEvents` rather than keep the local copy. A `foreach` over an array reads the array reference once at loop start, exactly like the local did. So if the field were reassigned mid-loop, the behaviour would be identical. The `&=` stays non-short-circuiting, so every event is still waited on even after one times out. The comment about up to 1500 ms per event and roughly 3 s worst case still holds. I considered `WaitHandle.WaitAll`, but that changes the timeout semantics to one shared deadline and has apartment restrictions. That would be a behaviour change, not a cleanup.

In the version notice window, rewriting `Enumerable.ToArray(Enumerable.Concat(a, b))` as `a.Concat(b).ToArray()` calls the same extension methods in the same order. The payload is still the UTF-8 name followed by a single byte of 1. `NotifyPropertyExtensions.SetProperty(this, ...)` in `NumberedItem` and `UsbDeviceEntry` keeps its static-call form. Only the type argument goes, which keeps that change small.

The edge cases I care about all sit in the byte parsing. A `Take` with a length past the end still truncates silently. A zero-length slice still gives an empty array. The `data.Count > length` guards still decide each state transition. Removing type arguments touches none of that. I should still check that no call site had a type argument that differed from the inferred one and was quietly forcing a conversion. From the arguments I can see, none does. I'll also check the remaining project for other `ToArray<byte>` uses, so the style ends up consistent.

Since behaviour is meant to be unchanged, tests should pin down the current outputs. Feeding a known GET_PARAM reply through the parser should give the same `ParamDesc`, content, name, range and enum entries. A reply with embedded NULs should split into the same strings. `DataReceived` should receive the payload after the 6-byte header, trimmed to `header.Length`. The command path should report a timeout when either sync event stays unset, and should wait on both events either way.